Two seeded race tests for the Dusty Desert race have stopped exercising what they claim. One is the obstacle-pass case that expects a failed pass on the DesertBeetleObstacle. The other is the quest-step case for DD_Battery. With their current seeds, the generated DDR race probably no longer places those obstacles or quest parts as the tests assume. The seeds need to be changed so each case again covers the behaviour it names and the suite is trustworthy.

Both tests are theories that run a race from a fixed seed. The obstacle one takes a biome, a scene, a seed, an obstacle name and an expected UsualObstaclePassState. The quest one, EachQuestsPartInItsRaceCountsAStepInTheSlot, takes a biome, scene, quest, seed, a bought count and a useAt time. For DustyDesert/DDR, the beetle row uses seed 1 and the DD_Battery row uses seed 10. The other rows, such as quick sand on seed 4 and the swamp and steppe rows, are not part of the problem. Probably something in DDR race generation changed so that seed 1 no longer puts a DesertBeetleObstacle where the car meets it. Likewise seed 10 probably no longer lays out the DD_Battery parts so that they count a step in the slot.

I want to keep the test bodies and the expected outcomes as they are: the beetle still ends in Failure, and the battery row keeps bought 0 and useAt 4f. Only the seeds should change. I don't want to loosen the assertions or make the tests search for an obstacle, because the point is a fixed, reproducible layout. Seed 3 appears to give the intended layout for both rows. I should check that the beetle row on seed 3 really hits the beetle and fails its pass, and that the DD_Battery row on seed 3 counts a step. I also need to confirm that a shared seed does not make the two rows depend on each other.